The cell-style setup in the statistic report export wraps `Workbook.CreateCellStyle()` in an `as ICellStyle` cast that does nothing. This makes the code harder to read. It also belongs to a wider cleanup of pointless casts across the codebase, so the code should read plainly with no change in behaviour.

Before the header cells are written, two styles are built, `styleD1` and `styleD2`. Each one calls `_Worksheet.Workbook.CreateCellStyle()` and then applies `as NPOI.SS.UserModel.ICellStyle` to the result. Because that call already hands back an `ICellStyle`, the cast can never fail and never changes the type. It only adds noise, and it implies a null result is possible when it is not. Both styles then get the same font plus centred horizontal and vertical alignment, and that stays as it is.

I'm dropping the cast and assigning the call straight to the typed local. I'm not switching to `var`, because keeping the declared `ICellStyle` type matches the rest of the method and the other cleanups. The result is identical at runtime, so no new tests are needed. Existing export behaviour should still produce the same centred, fonted cells, and the build must stay clean.